The nested helper classes inside App have short, meaningless names like kj, er and byb, and their members do too. This makes the mail-confirmation and other flows hard to read and maintain. These names should be replaced with descriptive German names matching the code's conventions, with no behavior change.

At this spot, App builds the mail-confirmation screen and hands all of its state to an instance of kj. That includes the cancellation source, the catalog, the controls, and a back-reference to the App stored in a field called bxz. kj's own file uses the same kind of name: byb() is the still-valid check and byc() is the button refresh. Nothing in these names says what they do, so comments have to explain them. I am renaming kj to Mailbestaetigung, bxz to app, byb to GiltNoch and byc to KnoepfeAngleichen. This is a pure rename with no changes to logic, which keeps the review easy.

The rename has to land at the same time in every partial declaration and every use. Here that means the object initializer, the field declaration and the comment above it. Because these are nested private classes, the compiler catches any use I miss. The same pass covers er, bvz, bwc and p in the other partials. A test only needs to confirm that the build passes and the mail flow behaves exactly as before.